The condition that decides whether the drill-down or the checkbox page opens compares each branch of the document/segment choice to the default logic separately. That makes it hard to read and easy to get subtly wrong. Simplify it to one comparison, with no change in behaviour.

Right now the check reads `m_isForDocument ? data.DocumentLogic == (ushort)FilterDrillDown.DEFAULT_LOGIC : data.SegmentLogic == (ushort)FilterDrillDown.DEFAULT_LOGIC`. The comparison is written twice, once in each arm of the ternary. It works, but the operator precedence isn't obvious at a glance. A reader has to check whether the ternary binds tighter than the `==`, and that the same constant appears on both sides. If the constant or the cast changes later, someone has to remember to update both copies.

I'll have the ternary pick the logic value, then compare that result once against `(ushort)FilterDrillDown.DEFAULT_LOGIC`, with parentheses making the grouping explicit. Both properties are probably already the same type. The cast on the constant is the same either way, so the result is the same.

The body doesn't change. `DrillDownModel` and `CheckboxModel` still get seeded the same way, and the else path stays as it is. A test should cover both values of `m_isForDocument`, with the matching logic equal to the default and not equal, and confirm which model is seeded as active in each case.